The town is missing its TV prop. Unlike the traffic light and the signs, it never appears in the world and can't be tapped. Players should see the TV and be able to tap it. A tap plays its touch animation, and then it settles back into its waiting animation.

In WorldObjectManager, the startup sequence calls one Create method per decorative object: CreateNeonSign, CreateSign, CreateTrafficLight, CreateFacebookBench, and so on. Each one loads a prefab from Resources under Prefabs/WorldObject, instantiates it, adds the matching behaviour component and calls that component's init. No equivalent exists for the TV, so nothing ever spawns it.

I'll follow the CreateTrafficLight pattern exactly. The new method loads Prefabs/WorldObject/Tv, adds a Tv component and calls InitTv, and it is called right after CreateTrafficLight. A data-driven spawner isn't worth it for one more prop when every neighbour is written out this way. The Tv component and the Tv prefab also have to exist. I still need to check that the prefab path matches and that the clips are named tv_touch and tv_wait. The DecorativeTaps test should tap "Tv(Clone)" and assert tv_touch right away. After a 3-second wait it should assert tv_wait, with no exceptions from the player loop.